Two things break for BACnet users. A BACnet-PROFINET project's signals can be exported to Excel, but importing that same file back into the project fails: the program says the file belongs to another protocol pair. In the BACnet server's schedulers, choosing "Binary" as a schedule's value type does not stick. The week values do not end up as Binary, and under Mono the choice is not saved at all. Users need the export to import back into its own project, and a schedule set to Binary to show and save as Binary.

The import check in the main form compares the protocol names read from the Excel header with mProject.GetInternalTabName() and GetExternalTabName(). Those are the names printed on the tabs. The export writes the protocol names instead. For PROFINET the two differ: the tab says "PROFINET" and the export writes "Profinet". So every file exported from a BACnet-PROFINET project is refused with message_importExcelProtocols. Other pairs probably pass only because their tab names happen to equal their protocol names.

For the import fix, I could make the export write tab names instead. That would change files users already have, and they would no longer import. So I am moving the import to compare against ProtocolUtils.GetProtocolName(mProject._internalProtocol) and the same for _externalProtocol. That is, I believe, what the export writes. Whether every export path really uses GetProtocolName still needs a look, so both sides share one source of names.

The scheduler fault has two parts. First, the value-type list has Binary at the top, while the code reads the index passed to SetScheduleTypeLabels(cb_schType.SelectedIndex) and stores it as the value type, with 0 meaning Analog. Picking "Binary" therefore yields an Analog schedule. The list order has to match the stored value types, so that Binary is 1. Second, the schedule is marked edited only through a TextChanged event, and Mono raises none for a choice made from a drop-down list. In the type-change handler I will set needSaveSchedule = true directly, before the labels and limits are applied and ChangeTimeValuesValue coerces the slots. That way Save keeps the new type on every platform.

Edge cases: the import fix must not loosen the check. A file from a truly different pair should still be refused, and that holds because the comparison stays an exact string match. For schedules, existing projects stored their type as a number, so reordering the list must not change how a saved 0 or 1 is read back. Only the list's mapping to those numbers moves.

The tests go into the UI test class and drive the real forms, so the header comment gets these two cases added. One helper writes the Signals grid with JalvirixExcel, the way the Export window does. It then calls the private ImportSignalsFromExcel through reflection, with a timer clicking "No" on the modal question about adding to or replacing the signals. It returns the message and the BACnet object count. Another helper presses b_schedulers on the internal configuration form and polls for the frmSchedulers window, up to 30 tries 300 ms apart. It then adds a scheduler, selects the type by name rather than index so the list order is tested, reads l_valueSchedType, and saves.

What the tests must pin down: for the PROFINET project with three rows inserted, the import reports nothing and the project ends with 6 signals. For the BACnet-Modbus project, choosing "Binary" shows "Binary". After saving the project, the single BACnetSchedulerObject in the file has ObjectType "1". That last check catches both the wrong index and the missing save flag under Mono.